When editing a hole loading, if the loading fails verification (for example a long gassed emulsion column past its critical density) and the user chooses Ignore on the warning, the dialog closes but the edit is not treated as a manual change. The loading keeps its template name and is not marked as manually edited, so a later template reapply can overwrite what the user just accepted. Ignoring the warning should keep the edit as a manual loading, just as an OK with no warning does.

In the dialog's closing handler, a failed VerifyLoading shows a warning with two custom buttons. Ignore returns 1 and Cancel returns 0. Only 0 sets e.Cancel, but the `return` follows unconditionally. So after Ignore the dialog closes while skipping the rest of the handler. That rest detaches the loading from its template, marks it manual and saves the UI preferences. The comment above the check even says so: a failed verification always returns early, even on Ignore.

The fix is to scope the `return` to the Cancel branch, so it sits with e.Cancel inside a block. Cancel still keeps the dialog open and stops there. Ignore falls through to the same code path as a clean OK. I'm not trying to run the template clearing from inside the warning branch, because that would duplicate the later logic, and the UI-preference saving would still be skipped. The comment needs rewording to match. One thing to check: e.Cancel may already be set by ValidateWirelessUnits before this point. Falling through on Ignore doesn't clear it, so that case still keeps the dialog open.

The test builds an emulsion with a critical density of 1.25 and turns on variable density. It uses a 200 m vertical loading named "Ring template", adds a deck, answers the message box with Ignore and clicks OK. It should pin down that Execute returns true and NumDecks is 3. It should also check that ManuallyEditted is set and TemplateName becomes "Manual loading". The test file needs the RMLibrary using for the density types.